After constructing an OpenModel, or any of the other calibration models, the "FREQ" and "MODEL" entries in the parameter table do not point at the model's own frequency and model-data vectors. Code that reads or fills them through the table never touches the real data. The table entries should refer to those vectors.

In the OpenModel constructor, m_HashTable is cleared and "FREQ" and "MODEL" are added from m_Freq and m_ModelData first. Only after that does the constructor assign new DoubleVector and FloatComplexVector instances of length nPoints to those fields. The table therefore keeps whatever the fields held before, probably null or some earlier instance. Writes through the table never reach the vectors that ModelOut works on. The existing comment even describes this ordering. The fix is to add those two entries after the vectors are created. I am not adding them twice or replacing them later, because a second Add with the same key would fail.

The same ordering bug exists in AssuranceModel, LoadModel, ShortModel and ThruModel, so they need the same fix. LineModel only registers "FREQ", so only that entry moves. The scalar entries such as "REFIMP" keep their positions and values. I also need to update the comment so it describes the new order. A test should construct each model with some nPoints and assert that the table's "FREQ" and "MODEL" entries are the same references as m_Freq and m_ModelData, each with nPoints elements.